The rating list should show ten entries at once, with no scrolling needed. When the player's own row is already among the visible rows, it should not also be pinned below the list, because seeing your name twice is confusing.

I need to check the rating screen's layout. With ten rows, it probably either starts scrolled away from the top or decides the player's row is out of view. When that happens it adds the pinned copy of the player's row below the list. The visibility check and the row or viewport sizing still need a look. The fix may belong there rather than in any change to how many rows are fetched.

To pin this down, I am adding a test beside the other rating tests. It creates nine other accounts, each with an Air fighter rated 1000, so with Player1 there are exactly ten rows. It opens the screen with the rating button and waits until "Position: 10." appears. It then steps one more frame so the layout settles before reading the Scrollbar. The test asserts that the scrollbar value is 1, meaning the list sits at the top. It also asserts that "UserName: Player1" followed by a newline matches exactly once, so the pinned duplicate is absent. The server's account collection is locked while the accounts are created.